The address controller code that deletes and merges companies, certificates and attachments is cluttered with explicit casts. The data context is cast to DbContext before every call to Entry, and the generic attachment-deletion helper casts its item to IAttachment before reading the GUID. These casts make long lines harder to read and suggest the context or attachment types are less capable than they are. I want the same behaviour with the redundant casts gone: entry lookups, collection loading, state checks and file-deletion bookkeeping should all work exactly as they do now.

Across the controller, every call that reaches the change tracker goes through `((DbContext)context).Entry<T>(...)`. This covers the `LoadCollectionIfNotLoaded` calls in `DeleteCompany`, the long company merge routine that moves attachments, certificates, points of contact, daily-report rows, deficiencies, departments, designers, employees, photos and project companies from `company2` to `company1`, and `DeleteCertificate` and `DeleteEmployeeCertificate`. The `EntityState` checks in the various `DeleteAttachment` and `DeleteCertificateAttachment` overloads use it too. The private generic `DeleteAttachment<T>` adds a cast of its own: it reads `((IAttachment)item).GUID` even though `T` is constrained to `IGeneralFileAttachment`.

The casts add nothing at runtime. The same object comes back whether or not it is cast. Since this file is the only one I'm changing, the declared type of `context` already has to provide a suitable `Entry<T>` for the uncast calls to compile. If it didn't, the build would fail, and I'd have to revisit the approach rather than widen the change. I still need to check that the `Entry` I now bind to is the same `DbContext.Entry<T>` I called before, not a shadowing member with different behaviour. I also need to check that `LoadCollectionIfNotLoaded` still resolves, since it probably extends the entry type that `Entry` returns. The GUID cast works the same way: dropping it only compiles if `IGeneralFileAttachment` exposes `GUID`, probably by inheriting from `IAttachment`. I'd like to confirm that it is the same property and not a redeclared one, because a hiding member could return a different value.

I could also pull the entry into a local in the state checks, where `Entry` is called twice per condition. Or I could wrap the repeated load-and-reassign steps in the merge routine into a helper. I'm not doing either. The goal is a mechanical readability cleanup that is easy to review line for line. Restructuring the merge would mix a behaviour-neutral edit with a refactor that needs its own scrutiny, especially around the employee branch, which handles deleted employees differently.

The edge cases are the ones the casts could have been hiding. If `context` were ever an interface or wrapper whose `Entry` did something other than the real `DbContext`, the uncast calls would now route there. That is why I want to confirm what `Entry` binds to. The conditions themselves stay exactly as they are. `DeleteCertificateAttachment`, both `DeleteAttachment` overloads for concrete types, and `DeleteEmployeeCertificate` still skip items already `Deleted` or `Added`. The generic helper still skips only `Added` items, still queues `GUID.Value` into `FilesToDelete` only when `GUID` is non-null, and still calls `DeleteItem` with the same collection. The `.ToList()` snapshots in the merge loops also stay, because reassigning `Company` mutates the collection being enumerated.

Nothing else should need to change. If the `DbContext` cast was the only thing relying on the `System.Data.Entity` or EF Core namespace, a now-unused using directive might remain. But `EntityState` and `DbSet<T>` are still referenced, so the import is probably still required.

A test should pin down that behaviour is unchanged. Merging two companies should move every related collection to the surviving company, including ones that were not loaded beforehand. Deleting a company should soft-delete its employees with the formatted reason. Deleting an attachment whose entity is `Added` should neither queue a file nor remove anything. Deleting a tracked attachment with a GUID should add that GUID to `FilesToDelete` and remove the entity, while one with a null GUID should only be removed. The GUID tests should go through the generic helper, so that reading `GUID` via `IGeneralFileAttachment` is exercised directly.